The billing-credence test reads every row in wh1.BILLING_CREDENCE that matches the test's shipped, picked and movement document IDs. It then expects exactly three rows: the owner charge, the movement charge and the customer charge. Rows for those document IDs that belong to another owner can also end up in the result, and then the test fails for reasons that have nothing to do with the billing rules. The check should only look at credences for the owner this test sets up. It should still assert the same three amounts in the same order.

Right now the test calls GenerateBillingCredence for the three documents and asserts on the error message for the picked order. It then selects DOC_ID, CREDENCE_TYPE, BILLING_OBJECT_ID and BILLING_AMOUNT, ordered by BILLING_AMOUNT. The only filter is the DOC_ID list, and the flattened rows must equal a fixed array: 3.6 to s[0], 14 to s[0] for the movement, and 30 to customer C1. Any extra credence row for those DOC_IDs breaks that equality. This probably happens when data from other owners shares the same warehouse schema. The test is checking the generated amounts, not how many rows happen to sit in the table.

I'll narrow the query with OWNER_ID = s[0], the owner the test builds everything under. I considered filtering on BILLING_OBJECT_ID, but the customer row's billing object is C1 rather than the owner, so that filter would need a special case for it. Clearing leftover rows before the test is more intrusive. The owner filter keeps all three expected rows only if the customer credence is also stamped with the order's owner. I'm relying on that, and the assertion will fail loudly if it isn't true. The expected array, its ordering and the status checks that follow stay as they are.

A related receipt test now covers GetOutReceiptByQueryList with a ReceiptDate condition. That method was building the receipt-date clause from ExpectedReceiptDate instead of ReceiptDate, and the new test pins that the receipt is found when filtering by its receipt date.